When a register folder is dropped onto the main window and it contains a *.key file that loads but yields no stored password, the tool runs into a null password and fails instead of continuing. Such a file should still be listed in the protocol as found, not be used, and the month files and register IDs should load as usual.

The helper that reads a key file creates a SESAMKEY.SESAMKey, calls Load on the path and then pads m_szKennwort1 to 32 characters with '0' before Base64 encoding it. When Load accepts the file but leaves m_szKennwort1 null, PadRight throws. I add an early return of null right after Load when m_szKennwort1 is null, so the caller gets "no key". The callers probably already handle a null result when no key file exists; that needs a check, so the protocol lists the file but never reports it as used. I prefer this small guard to catching exceptions around the whole load path, because a catch would also hide real read errors.

The existing drop test covers a folder without any key file and expects "Keine *.key Datei gefunden". I extend it with a KASSE-7.key of 64 seeded random bytes, with one byte set so the loader reads it as version 2. The test should pin down that the protocol says "1 *.key Datei(en) gefunden" and names KASSE-7.key, that no line ends with ".key Datei verwendet", and that the month list, the register IDs with "ohne Signatur" and the selected TestData.KassenID stay as before.